On the screen listing bookings made for others, bookings can come back with no space attached even when the space belongs to the selected building. It seems to happen whenever the building's spaces have not already been loaded by some other screen. Each booking that belongs to one of the building's spaces should always resolve to that space on refresh, however the user reached the screen. Separately, the view model's bindable properties should keep raising change notifications without clashing with the ReactiveUI.Fody weaver.

This view model refreshes by asking IBSSAPIService.GetBookingsMadeForOthersAsync for bookings. It passes the floor id, or the building id for the whole building, along with the current user, the time window and the status. On a successful response with a model, it loops over the bookings and matches each one to a space in the building's space list. The comment in that loop says Space stays null when the booking's space is not in the building's space list. Nothing in this method makes sure that list has been loaded, so it holds whatever an earlier screen left there. If the user opens this screen first, the list is probably empty and every booking ends up with no space.

I'll await building.LoadSpacesAsync() just before the loop, inside the success branch. That way the load only happens when the request succeeds with a model. The test helper Space already follows the same pattern: it awaits LoadSpacesAsync on the selected building before reading Spaces. I still need to check whether LoadSpacesAsync is cheap when the spaces are already present, since refresh may run often. Bookings whose space is genuinely outside the building should still leave Space null. That is the intended behaviour, and loading the list first does not change it.

The properties IsRefreshing, Status, Floor, Date, StartTime, EndTime and SelectedBookings each carry [Reactive], but they also have explicit backing fields and setters that call RaiseAndSetIfChanged. As far as I know, the Fody weaver expects auto-properties for [Reactive], so pairing it with hand-written accessors is redundant at best and probably a weaving error. The setters already raise the change notifications, so I'll drop the attribute and keep the bodies as they are. The new AllBookingsViewModel takes the opposite route, with auto-properties and [Reactive], which is consistent with the rule.

A test should sign in, select a building whose spaces have not been loaded, seed a booking made for someone else in one of its spaces, and run Refresh. It should then assert that the resulting item's Space is set to that space. The test must not call the Space helper first, because that would preload the list and hide the bug.